The static data loading test checks a hard-coded balance constant (MAX_CYCLIST_SKILL_RATING equals 300) instead of anything read from the data. That check cannot catch a loading failure. The test should instead confirm that simple key-value balance entries are loaded and readable.

The test loads the static data and checks many loaded values: ticket limits, tutorial count, league names, rematch count and environments. One assertion breaks the pattern. It compares SimpleBalanceData.MAX_CYCLIST_SKILL_RATING to 300f, which is a compile-time value. It passes whatever the loader does, and it would break if that constant were retuned or moved. I'll check whether anything else in the project still relies on that constant. The test itself should not.

I'll replace it with a lookup through data.GetSimpleDataInt for "one_on_one_rematches_count", with -1 as the fallback. The fallback can never be a real rematch count, so a missing key fails clearly instead of passing on a default. The expected value is 6, the same number the test already checks for HeadToHeadStaticData.RemachesCount. The assertion therefore also pins down that the raw simple-data entry and the typed head-to-head field agree. I still need to confirm that the key name matches the test data exactly.